The preliminary bill endpoint (api/rachunek/wstepny) accepts requests it should refuse. A call without an operator, or with a bill ID of zero or less, should be rejected with Bad Request. Today it goes on to process the bill or fails with a server error.

In Wstepny the guard reads "UserID header present OR DSR_ID <= 0". That is backwards. With an operator header and DSR_ID of 0, the bill-processing branch runs on an invalid ID. With no header and a non-positive ID, it also enters that branch and calls GetValues("UserID").First() on a header that is absent, which probably throws instead of returning a clean 400. The intent is plainly that both conditions must hold, so the guard becomes "header present AND DSR_ID > 0". Every other request falls through to the existing rejection path, which probably returns BadRequest.

The test pins both failure modes with DSR_ID=0. The first call sends only the Terminal header and the second adds the Kelner operator. Each must come back as Bad Request. A valid operator with a positive ID should still reach the normal branch.